The QuickBooks POS query and operation code reports user-facing errors (unsupported OR filters, filters on line items, bad range operators, malformed WHERE-clause dates, missing or unmapped stored-procedure operations) through an exception type whose name is unclear and says nothing about what it is. The same goes for the qbXML field and import errors. Anyone catching these errors, or reading a stack trace, has to guess what they mean. The exception types should have descriptive names. Every message text, source label and error code must stay exactly as it is, so only the type's name changes for callers.

Right now the query item implementation throws `Tc` in every error path. That covers a logical operator other than AND, a column whose info marks it as a list, a non-`=` operator on a "single" filter, badly ordered or repeated range bounds, unsupported numeric or string operators, and a column the API cannot filter on. The stored-procedure path also throws it when `Operation` is empty or unmapped. Each throw passes a source label, such as "QBPOSQueryItemImpl" or "QBPOSAdoStoredProcedures", and a message. The messages are useful. The type name `Tc` is not. It tells a reader nothing, and callers who want to catch these errors have to know that opaque name.

The fix I want is to rename the type to `OperationException` rather than add a new, well-named subclass. A subclass would leave `Tc` in play. Existing `catch (Tc)` blocks would still match both types, new code might throw either one, and the two names would drift apart. Wrapping `Tc` in another exception at the boundaries would change what propagates and how messages appear, and that is not the goal. A straight rename keeps the two-string constructor and the behaviour identical. It only changes what the type is called.

The spots that need care are the two `catch (Tc)` blocks around `LRh.u(value)` in `FormatDateTime` and `BuildDateTimeFilter`. They turn a date parse failure into the "Invalid Datetime format specified in WHERE clause (...)" message. Those handlers must catch the renamed type. Otherwise a bad date would escape with whatever message `LRh.u` produced, or it would not be caught at all. This probably holds because `LRh.u` throws this same type, but I still need to confirm that before relying on it. The same applies to `catch (Tc ex)` in the send-data path. It logs the exchange and reads `errorResponse` before rethrowing, and that logic only runs if the handler still matches.

The rename has to be done across the whole project, not one file. The send-data operation throws and catches the same type, so it moves to `OperationException` together with this file. The qbXML side does the same thing for its own types. `GKS` becomes `QbxmlException` and `GKa` becomes `ComponentException`. The import routine catches the base type and then checks `ex is GKS` to decide whether to rethrow as-is or replace it with "Invalid data for import." That check has to name the renamed derived type, or every specific import error would collapse into the generic one. The numeric codes (101, 102, 103, 105, 201, 500, 862, 901) stay as they are. Any remaining references in files I have not touched still need a search, because a missed `catch` clause would compile against nothing or silently stop matching.

I am leaving every message string and source label exactly as it is, including the slightly odd labels such as "QBPOSAdoStoredProcedures" inside the query item class and "QBPOSOpsSendData" in the send-data class. Callers may match on that text, and changing it is outside the scope of a rename.

Tests should check that behaviour is unchanged under the new name. A query with an OR between filters should raise `OperationException` with "Invalid logical operator. Only the AND operator is supported.", double space included. A WHERE clause with a malformed datetime should raise `OperationException` with the "Invalid Datetime format..." text, which shows that the catch still converts the parse failure. A range filter that repeats `>=` should give the "has already been specified" message. An empty operation name should produce "Please specify an operation." On the qbXML side, importing a document with a mismatched MIC should still surface "Import: MIC does not match the document content." and not the generic import error.